Paint unlocks for cars 2 and 3 do not survive a restart of the upgrade screen. A player who unlocks paint for car 2 or car 3 comes back to find the colour buttons disabled and the unlock prompt showing again, even though the purchase was saved. Car 1 already keeps its unlock correctly. All three cars should restore their paint unlock on load in the same way, so players don't appear to lose what they bought.

Right now Start restores the slider values and then reads only "c1clr". When that key is 1, it makes C1clr[0] through C1clr[3] interactable and hides unlockcolorC1. UnlockColorCar2fun and UnlockColorCar3fun store their unlocks under "c2clr" and "c3clr", and their summaries say outright that Start never reads those keys back. So the purchase is written but ignored on the next load, and the cause is that Start has nothing for cars 2 and 3. I'm copying the car 1 block twice, once for C2clr with unlockcolorC2 and once for C3clr with unlockcolorC3. I could fold the three into a loop over the arrays, but the three cars are separate fields, and a plain copy keeps this in line with how the rest of the class is written.

There are edge cases. The loop touches indices 0 to 3, so C2clr and C3clr each need at least four entries assigned in the inspector, or Start throws. That needs checking in the scene. I'm assuming the unlock functions write exactly 1, the same as car 1, but I should confirm that. A key that was never set reads as 0, so a fresh install stays locked. I also need to rewrite the two summaries and the comment in Start so they stop saying the flags aren't read. A test should set "c2clr" and "c3clr" to 1, run Start, and check that all four buttons per car are interactable and each unlock prompt is inactive. With the keys unset, everything should stay locked.